Two problems in the grid editor. Duplicating several selected rows at once gives every copy the same Id, so the new rows are not told apart. Pressing Delete while editing a cell's text deletes the whole row instead of a character. Copies need distinct Ids, and Delete inside an edited cell should stay with the text.

In the duplication loop, each new row gets its Id from _dataSource.Max(d => d.Id) + 1. The copies go into resultDict and probably are not added to _dataSource until after the loop, so the maximum never moves and every copy gets the same Id. Rather than inserting into _dataSource inside the loop, I offset the Id by resultDict.Count. The first copy gets max+1, the next max+2, and so on. That keeps the loop's order and touches nothing else. A test should duplicate three rows and check that the Ids are distinct and consecutive after the old maximum.

Table_OnPreviewKeyDown sends every Delete key to DeleteClick. Because this is a preview handler, it runs before the TextBox in a cell being edited gets the key. So removing a character deletes the row. I skip the call when e.OriginalSource is a TextBox. Delete on a selected row that is not being edited still deletes it. The doc comment should say this. A test should check both cases.